The About form no longer compiles. The button style and object type enums that used to live in ReportConstants now live in the common NTFSAuditorCommon library, and the members of the evaluation-type enum have been renamed. The form still uses the old type and member names, so the project cannot build. The About dialog must build again against the shared definitions and behave as before: the close/start button shows the right caption and weight, and the license panel shows the right message for each evaluation state. The rest of the application is being moved to the same definitions.

Today AboutForm keeps its button style in mButtonStyle, typed as ReportConstants.DialogButton. It is set through the write-only DialogButtonStyle property and read once in Load. If the style is DialogButtonClose, cmdClose gets the "&Close" caption in a regular font. If it is DialogButtonStart, it gets "&Start" in bold. Any other value leaves the designer caption alone. Further down, Load picks which license message to write into txtLicenseInfo by comparing gVssEvalType against members such as VSSeval_Expired, VSSeval_Commercial, VSSeval_NFR, VSSeval_EvalNaggingDay and VSSeval_EvalNoNagging.

The problem is that both sets of names are gone. The shared types now sit under NTFSAuditorCommon.mVariables: the button style is DialogButtonStyleEnum there. VSSEvalType now exposes members named VSSEvalTypeExpired, VssEvalTypeEval, VssEvalTypeFull, VssEvalTypeFullFeature and VssEvalTypeCorporate, which MainForm and DatabaseHelper already compare against. Until this form uses those names it fails to compile, and the build fails with it.

I am writing the full NTFSAuditorCommon.mVariables qualification at each use rather than adding an Imports line or a small ReportConstants alias module. The other forms in this migration (FolderPermissionsForm with ObjectTypeEnum, MainForm with ReportViewerShowTypeEnum and gobjConnectionMGR) spell out the full path, so matching them keeps a search for the namespace reliable. A forwarding alias would keep two names alive for the same thing, and that is what this move is meant to end. The field, the property and its setter, and both Load comparisons all change together, so the property's type and the stored value agree.

The evaluation-type branches need more care than a rename. Each old member has to map to a new one, and the order of the ElseIf chain matters. The expired branch also checks gblnEvalExpired on its own, so an expired flag reaches it whatever the type. I have to be sure the old commercial/NFR pair and the old nagging-day member map to distinct new members. If two branches end up testing the same value, the later one can never run and its message would silently vanish. That mapping needs a look against the enum's definition before I commit to it. The same goes for the numeric values of DialogButtonClose and DialogButtonStart: the doc comment says an unset style keeps the "Close" caption, and callers setting the property should still get the same result.

Beyond this form, every caller that assigns DialogButtonStyle must now pass the new enum type, and any other reference to ReportConstants or the old VSSEvalType member names has to move as well. MainForm, FolderPermissionsForm and DatabaseHelper are already being updated. Other modules probably still need checking, since the compiler will flag any that remain.

A test should build the form, set DialogButtonStyle to each of the two styles, run Load, and assert cmdClose's text and whether its font is bold. It should also cover an unset style, where the designer caption stays. For the license panel, a test per evaluation state should confirm which message appears and what cmdPurchase's text and tag become. It should check in particular that the full-license and nagging-day messages each still appear for their intended state.